Choosing "Align → Equally spaced Horizontally" from the context menu on a group of three selected elements does nothing. The middle element should move so that it sits evenly between the outer two. The same distribution command exists for vertical spacing.

`Equalize` currently receives only the `SimpleElementCollection` and the `horizontal` flag, and returns at once if the collection holds fewer than three elements. The alignment code treats `reference` separately from `elements` and falls back to `elements[0]` only in one branch. So the element the menu was opened on is probably not in the collection. With three elements selected, the collection likely holds two, and the early return fires.

My fix is to pass `reference` into `Equalize` and add it to the local `ArrayList` copy if it is missing. The fewer-than-three check then runs on that combined list. I considered lowering the threshold, but that would still leave out the reference element. Adding it to the caller's collection instead would change data other code may rely on, which the local copy avoids. The `Contains` guard stops a reference that is already in the collection from being counted twice. Both horizontal and vertical equalization go through the same path.

The test opens the menu on three probes, choosing the command on the rightmost. It checks that the middle probe's centre X equals the average of the outer probes' centres, within 0.01.